The error popup in the example setup shows a message but offers no close button, so the only way to dismiss it is the back key. It can also end up off the layer the map's UI camera draws, or underneath the shop that raised it. It should be visible above the buying shops and closable by a tap.

The ErrorPopup prefab is built today by the generic Popup helper with only a MessageView text. It has no close control, it stays on whatever layer the helper gives it, and nothing orders it against other UI. Tests currently dismiss it with Player.PressBack. When a coin or unlock shop fails a purchase, the popup probably appears on the map scene, where the UI camera may not render it, or where the shop's own sprites sit above it. A player then cannot see the error or tap it away. I will expand the registration lambda. Inside the content callback I add a ClosePopupButton trigger named "CloseBtn" at (2, 3) next to the message. Then I call Map.OnUILayer on the popup and return it through Build.Raise with 90, which probably lifts its ordering above the shops.

I keep the change local to this prefab instead of changing the shared Popup helper, because the other popups already have their own placement. Alongside this, the HUD sprites get a lower sortingOrder so that popup backgrounds take touches over the HUD. Tests should tap "ErrorPopup(Clone)/Content/CloseBtn" and assert that the popup becomes inactive. The coin-shop test also needs to close the popup before the purchase completes.